The part of the scene setup that builds the J27–J30 content (trunk cargo and wheels, the jewelry robbery, trailer and ATM theft, the single-player race) carries its own copies of helpers that other parts also need. These cover mission UI panels, mission triggers, trigger colliders, racer rows and interactive thumbs. It also creates shared city objects "if missing" and registers its own thumb prefab. Each part therefore builds the same things in slightly different ways, and the result depends on which part runs first. I want this part to use the common helpers and the shared city setup, so missions, races and thumbs are built the same way everywhere.

Right now `CityParts11` does a lot that has nothing to do with its missions. It registers a private thumb prefab under `Thumb11` and builds it with `BuildThumb11`. It looks up the `RCC_Camera` and adds an "InCarInteraction" `PlayerBehaviour` if none exists. It creates an `InteractiveCanvas` and a `UIPopup` guarded by `FindObjectOfType`. Only after all that does it build its own UI. Each mission UI gets its own `Canvas` through `MissionUIOf11`, so there is one canvas for the mission UI ("MissionCanvas11") and another for the race UI ("RaceCanvas11"). Mission triggers come from `MissionTrigger11`, racer rows from an inline loop of three `PlayerUI` objects, and checkpoint colliders are added by hand.

The cause is simple. Every part file has grown its own version of the same scaffolding. The other parts do the same thing: `CityParts12` also adds a `PlayerBehaviour` to the car camera and creates a `Sun` if missing, and `CityParts10` guards a prefab registration with a static flag. The "create if missing" guards hide the duplication, but they make the outcome depend on call order, and each copy sets different fields. This part sets `carLayer` on its `PlayerBehaviour` and the other one does not. The fix is to let the shared setup own the camera interaction, the interactive canvas, the popup and the thumb prefab. Each part then only builds its own missions. I would rather not keep the guards and just tidy them up, because that keeps the order dependence. The shared helpers and the central registration step are where these objects belong. I still need to check that the base city build really creates the camera `PlayerBehaviour` (with `carLayer`), the `InteractiveCanvas` and the `UIPopup`, and registers the button thumb prefab. If it does not, this part breaks quietly.

With the common helpers in place, this part creates a single "MissionCanvas11" canvas and hangs both the mission UI and the race UI under it through `MissionUIOf`. `BuildRace11` therefore needs the canvas passed in. Racer rows come from `PlayerRows(..., 3, true)`. Checkpoint colliders come from `BoxOf`, with the same 12×4×2 trigger box, and its explicit zero center matches the default. `MissionOf11` builds both triggers with `MissionTriggerOf` using the same car|player mask. `Thumb11Of` builds its thumb with `ThumbOf`, which sets the layer, and then loads `ButtonThumbPrefab`. The now-unused `Thumb11`, `MissionUIOf11`, `MissionTrigger11` and `BuildThumb11` go away.

Some details change along the way, and I need to keep them in mind. The trigger box grows from 8×3×8 to 8×4×8. The trigger objects are renamed from the enum-derived `type + "Trigger"` to "StartTrigger" and "FinishTrigger". The groups inside the mission UI are renamed as well, for example "Enter", "Locked", "Main" and "Finish". Anything that looks these up by name probably needs a check. The finish-trigger lookup takes index 1 of `GetComponentsInChildren<MissionTrigger>()`. That still works because the start trigger is still created before the finish trigger, and races still get no finish trigger. Sharing one canvas should be harmless, since the dialogs and main panels start inactive, but I will check that both UIs still lay out sensibly.

The same cleanup runs through the other part files. Their guarded objects go away, their racer rows and waypoint colliders move to the shared helpers, and prefab registration moves into the `Register7`, `Register8`, `Register9`, `Register10` and `Register14` calls made during central registration.

A test should build the city scene and check a few things. There should be exactly one camera `PlayerBehaviour`, one `InteractiveCanvas` and one `UIPopup`. Each non-race mission here should have a start trigger and a finish trigger with the car|player mask and the right type. The race should have only a start trigger, and every checkpoint should carry a trigger collider. Every `Thumb11Of` thumb should be on the interactive layer with a non-null prefab. Both UIs should sit under the single "MissionCanvas11".